On devices whose locale uses a comma as the decimal separator, the FX table fails to load. Values like spawnPosX and spawnPosY, written with a point in the XML, either throw or are read wrongly. The FX data should load the same on every device, whatever its regional settings.

LoadFxData reads spawnPosX and spawnPosY with float.Parse(xmlElement.InnerText) and no format provider. Parse then uses the current culture. The XML tables write decimals with a point, so on a comma-decimal device a value like "1.5" either fails to parse or comes out as the wrong number. An empty cell already becomes 0, and that guard should stay as it is. The fix is to pass CultureInfo.InvariantCulture to each of these Parse calls and add a using for System.Globalization. I prefer that to changing the thread culture globally at startup, because it keeps the behaviour local to the data loaders and does not affect UI formatting.

The same pattern appears in the dungeon, character and skill loaders, and they need the same treatment. Any other float.Parse in the project probably needs a look too. A test should set the current culture to a comma-decimal one such as de-DE, load an FX entry with "1.5", and check that the value is 1.5.